The boss enemy uses the bare number 9 to mean "idle" wherever it sets its animation: when a skill starts, when a mover route ends, when the bottom layer is reset after playing a clip, and when a move skill finishes. A reader can't tell what 9 means, and it silently breaks if the animation-state order changes. These calls should refer to the idle state by name, with behaviour unchanged.

FPSEnemyBoss passes the literal 9 to SetAnimation, to SetAnimationBottom, and as an index into _AniName in four places. In each place the intent is to go back to the idle clip. One comment even says it "overrides the end clip set just above with animation 9", so the reader has to know what slot 9 is. The project already has an EnemyAniState enum, and I'm assuming its IDLE member maps to 9. That is the key assumption, and I should confirm it against the enum definition before swapping, because a mismatch would change which clip plays.

I'll cast (int)EnemyAniState.IDLE at each call site, including the _AniName index. I won't add a new overload that takes the enum, because that would touch EnemyBase and is more than this needs. I'll also reword the comment to say "idle clip". The override after the _SkillData._Move._End branch stays as it is; I'm only renaming the value here, not fixing the ordering. Other enemy classes may still use raw numbers, and that's worth a later look. A test should check that the idle clip still plays after a skill starts, after EnemyMoverEnd, and after the move end, same as before.